The follow-up form export tests check cell values but never check the sheet title, so a regression in the heading line (month, business unit or area name) would go unnoticed. Add checks that each export endpoint (per business unit, by area, national) writes the expected title in the first cell.

Right now the test calls three export endpoints with the same query: ExportFollowUpForm_fen, ExportFollowUpFormByArea and ExportFollowUpFormNational. It only asserts row values such as 完成率, 增长率 and 实际（出货）. Nothing checks cell (1,1), which holds the title. The title is built from the month, plus an optional business-unit or area name, followed by 分销商跟进表. If it breaks silently, users get mislabeled reports. I want to pin the exact text for each endpoint. The per-unit sheet should read "2026年1月" + U("BU") + "分销商跟进表". The 东区 sheet should read "2026年1月东区分销商跟进表". The national sheet should have no qualifier at all.

I'll reuse the existing U helper for the unit name rather than hard-code it, so the test stays in step with the fixture data. The national using block currently has a single statement with no braces. Adding a second assertion means it needs braces. I read the title with GetString, matching how the other values are compared. I change no production code. I'm probably assuming the query builds the 2026-01 period, and I still need to confirm that against the query setup.